Story dialogs that quest events queue are only shown after a map screen switch, a dialog check, or a closed 2D dialog. When the player closes a level's results and lands back on the global map, the queued dialogs and new discounts should appear right away instead of waiting for a later trigger.

DropAndDialogsProxy subscribes OnScreenSwitched to SCREEN_SWITCHED, CHECK_DIALOG and GAME_DIALOG_2D_CLOSED. Those cover moving between map screens and chaining one dialog after another. Leaving a level's results probably does not fire SCREEN_SWITCHED, so whatever quest start or finish dialogs were queued during the level stay pending until something else happens. The quest storage now fires NEWQUEST_START_DIALOG and NEWQUEST_CLOSE_DIALOG, which makes it more likely that dialogs are queued mid-level and then sit there.

The simplest fix is to also route LEVEL_EXIT to the same OnScreenSwitched handler. That handler already decides whether the player is on the global map and what to show, so I don't duplicate that logic. I still need to confirm that LEVEL_EXIT fires once the results are closed and not while they are still on screen, and that the handler can take an extra call with nothing queued without doing anything. A test should check that a dialog queued during a level appears right after exiting the level, and appears only once.